Variables in CDF-5 (64-bit data) NetCDF files fail to parse or are misread. Their dimension ids are stored as 8-byte integers, but the header reader reads them as 4-byte values. Reading CDF-5 headers should produce correct dimension references while classic-format files keep working unchanged.

When the header parser reads a variable, it reads its name and dimension count, then reads each dimension id with ReadInt32. It checks each id against Dimensions.Count. In CDF-5 each dimension id is a 64-bit integer, so reading 4 bytes takes only half of each id. Every later field in the variable entry is then read from the wrong offset. That probably shows up as a bogus "unknown dimension id" error or as a corrupted header. The fix is to read the id as an Int64 when IsCdf5 is set and as an Int32 otherwise, keep it in a long, and validate it against the same bounds before narrowing it to int for dimIds.

Validating before the cast matters. A huge 64-bit value must be rejected rather than wrapping into a small valid index. The ndims sanity check still divides the remaining length by 4. For CDF-5 that is looser than it needs to be, but it is still a correct upper bound, so I only change the comment to say "at least 4 bytes". Tests should do three things: parse a CDF-5 header with multi-dimensional variables and check the dimIds, reject a CDF-5 id above int range, and confirm classic files still parse.